Several synchronization bugs show up when more than one profile is in use, or when pairs are only half-linked. Finishing one profile's run wipes the forced-synchronization and already-changed markers that other profiles still need. Completing an issue's pair while a work-item-only pair sits in the same list can crash. When an item fails the filter, the direction fallback can send changes the profile does not allow. Failures while saving synchronization state are logged only at debug level, so nobody sees them. Each profile's state should stay its own, and problems should be visible.

The service keeps per-profile state in dictionaries keyed by the profile Guid: `_issuesMarkedForForcedSynchronizationKeys`, `_workItemsMarkedForForcedSynchronizationIds` and `_alreadyChangedWorkItemIds`. It reads them with `GetOrInsertNew(SyncProfile.Guid)`, but the `finally` block after a run and the code that collects forced work items call `Clear()` on the whole dictionary. So one profile finishing throws away entries that other profiles have queued. The fix is to call `Remove` with the current profile's Guid in both places, so each profile only clears its own entry. Nothing else needs to change, because the readers already go through `GetOrInsertNew`.

In the pair-merging code, the `RemoveAll` predicates call `Equals` on the list element: `p.IssueKey.Equals(...)` and `p.WorkItemId.Equals(...)`. Work-item-only pairs have a null `IssueKey`, and issue-only pairs have a null `WorkItemId`. The list can hold both kinds, so the predicate throws a NullReferenceException on the other kind. In those branches the values being compared against, `pair.IssueKey` and `pairToAdd.WorkItemId`, are the known non-null side, so I swap the receiver. I could use `string.Equals`, but swapping keeps the shape of the code. A test should build one issue-only pair and one work-item-only pair. It should call `maybeAddNewPairForWorkItemId` with "8" for "TJ-1" and assert that the list ends up as the untouched " 7" pair followed by "TJ-1 8".

The direction fallback sits in the switch over `SynchronizationDirection`. When the filter rejects an issue, it returns `TfsToJira`; when it rejects a work item, it returns `JiraToTfs`. It does this without checking the profile's own direction, so a one-way profile can be pushed the wrong way. I'll bitwise-AND the fallback with `(SynchronizationDirection)SyncProfile.SyncDirection`. That probably relies on the enum being flags-like, with both directions combined for a two-way profile. If the profile lacks that direction, the result carries no direction bits. How callers treat that empty value still needs a look, to make sure it means "do nothing" and not an unexpected case.

Last, the catch around saving synchronization state logs at `Debug`. That hides real persistence failures, so it should be `Error`. Beyond the pair test, an integration test could check that after a run the profile's `Synchronizations` contains the new issue/work-item pair. That would pin down that saving actually succeeded.